The frame-based pop animation names its variables poorly. `deltaTime` actually holds the time elapsed since the animation started, not a per-frame delta, and `frameInd1` is cryptic. This makes the timing logic easy to misread. The variables should get clear names and the animation's behavior should not change at all. The same cleanup is running across other files.

This method computes `totalTime - timeRemaining`, which is the time elapsed since the animation began. It stores that in a variable called `deltaTime`. In a game codebase that name usually means the time since the last frame, so a reader could think the frame index is computed per tick. The value is divided by `totalTime / 7` and truncated to get a frame number, and the branches pick drawAlpha and scale from it. The nearby comment already speaks of "elapsed" time. I'll rename the variable `elapsedTime` so the code matches the comment, and rename `frameInd1` to `frameIndex`, since there is no second index that would justify the "1".

This is a rename only. The arithmetic, the comparisons (`<= 1`, `== 2`, `3 || 4`, `5 || 6`), the alpha scaling and the scale values stay exactly as they are. I'm not touching the compounding-alpha behavior the comment warns about. Both names are locals, so no callers need updating. A test should check that the scale for sample inputs, such as totalTime 0.7 with timeRemaining 0.4, is unchanged.